When a date range has only an end date ("until …"), the formatter ignores the culture set in the options. Month names and other culture-dependent parts come out in the default culture. For example, a German culture with the "MMMM" format should give "März". The "to"-only case should honor the configured culture.

In the range formatter, the from-only case passes options.CultureInfo into FormatDateTime. The to-only case passes null instead, so it probably falls back to the current or invariant culture. The day-number formats in the existing tests hide this. Any format with month or day names, such as "MMMM", would render in the wrong language when only an end date is given. The fix is to pass options.CultureInfo in the to-only case, as the from-only case already does. Writing a separate culture resolution for that one case would be the wrong approach. The remaining cases, where both dates are set, probably also need a check that they pass the culture along.

In the test file I add an assertion with from set to null and to set to March4.Date, using DateFormat "MMMM" and a de-DE CultureInfo. It expects exactly "März". That needs a System.Globalization import. The date is at midnight, so the time part should be dropped by the default ExcludeTimeForSingleDatesAtMidnight. The test also relies on an unset ShortRangeFormatToLabel adding no prefix. I should confirm that default before relying on it.